Several locals in the design-loading and catalogue code have terse or inconsistent names. There is a `v` for the split columns of a row, another `v` for a cached prefab, `o` for an entry's game object that reuses the lambda parameter letter, and a snake_case `scene_seen`. The neighbouring networking code also has a snake_case `player_id`. These names make the code harder to read and do not match the camelCase style used elsewhere. The wanted outcome is descriptive, consistently cased local names, with no change at all in behaviour.

The design reader splits each tab-separated row into an array called `v`. It checks for exactly 11 entries and a parseable `AssetID` at index 1. Any other row throws `InvalidDataException` out of the enumeration, and the fields are filled from the indexed columns. In `Catalogue.Named`, the cache lookup writes into another `v` and returns it only if the Unity object is still truthy. When prefabs are registered, a `HashSet<int>` named `scene_seen` gathers stable hashes of the existing scene prefabs. The loop then binds `o` to each entry's `gameObject`, although `o` is already the lambda parameter in the lines just above. Nothing here is wrong in behaviour. The trouble is that single letters carry no meaning and snake_case stands out against the rest of the code.

I'm only renaming. `v` becomes `columns` in the reader, since it is the split row. In `Named` it becomes `cached`, which says where the value came from. `scene_seen` becomes `seen`, as the context already makes clear it is the scene's hashes. `o` in the loop becomes `prefab`, which removes the visual clash with the `Where(o => o)` and `Select(o => ...)` lambdas. Those lambdas stay as they are: a short name inside a one-expression lambda is readable and is not what makes the code confusing. In the other file, `player_id` becomes `playerId` in both places it feeds `Access`, for the source and the destination check.

I have to rename every use in each scope, or the code won't compile. The places to cover are every index from `columns[0]` to `columns[10]`, the `Length` check, the two uses of `cached`, the four uses of `prefab` including the `Hammer.m_pieces` Contains and Add calls, and both `playerId` arguments. The comments are not tied to the old names, so they stay. None of these names can escape their methods, so nothing outside them needs updating.

No logic changes, so no new tests are needed. Existing behaviour should still hold. A malformed row should still end the read by throwing. A destroyed cached object should still fall through to `ObjectDB`, `ZNetScene` and `PrefabManager`. Registering twice should still add no duplicate scene prefabs or hammer pieces. A clean build plus a quick load of the designs should confirm it.